The example's main window is a plain Avalonia Window, so the example can't show the ribbon's title-bar integration. The Quick Access Toolbar and the ribbon chrome can't appear in the window's title bar. The example should use the ribbon window so these features can be seen and tried.

MainWindow is declared as a partial class deriving from Avalonia's Window. It keeps a saved layout string and a document counter for the docking demo. The ribbon library has a RibbonWindow type in the Controls.Bars namespace. The new tests refer to a RibbonWindow title bar that hosts the Quick Access Toolbar, and they describe an "example window's ribbon" that combines the QAT, backstage and tab-row chrome. The example should really exercise that path. The smallest step is to change the base class to RibbonWindow and import QuaneniaSoftware.UI.Avalonia.Controls.Bars.

Because the class is partial, the XAML root element must change to match. It probably needs to become the RibbonWindow element, or the generated part will declare a conflicting base. Any Window-specific members used here should still work, assuming RibbonWindow derives from Window, which I still need to check. I also need to check that the docking layout code, which uses savedLayout and documentCount, is unaffected. A test should open the example window and confirm the QAT shows in its title bar.